The caches create a per-item lock on demand and then enter it through `_Locker[iItemId]`. The lock that gets created is not reliably the one the cache then looks up, so the first call for a new item id can fail. Clear, lookups and MarkDirty must work on the first call.

The cache methods shown call `LockerAdd(iItemId, _Locker)` and then index `_Locker[iItemId]`, some only after an `_bTrustCache` check, to enter a read or write lock. That pattern appears in WorkersScheduler, the KeyValueTbl variants, ResLinesLines, AddsMnged and the rest. The dictionary reference is passed by value. So if `LockerAdd` ever assigns a new dictionary, the caller's field keeps pointing at the old one. That could happen through lazy creation when the field is null, or by replacing it with a copy to avoid mutating it while others read. The next index then misses the new entry. I still need to confirm which of these the base implementation does, but the symptom fits either.

I am passing the field by `ref` so that any assignment inside `LockerAdd` lands on the caller's field. I could instead have the helper return the dictionary, but then every call site would need its own assignment and could silently forget it. `ref` makes the compiler reject any call site I miss, in every cache class, including the ones reached through `this.` and `base.`.

One catch: `_Locker` must be a writable field. A property or a readonly field cannot be passed by `ref`, so I need to check each declaration.

A test should start a cache with no lock for some item id. It should then show that the first Clear, the first lookup and the first MarkDirty each enter the lock without a missing-key or null failure. It should also cover concurrent first calls for different ids.